The lives-availability check goes to the platform tagged as a pack purchase, so the platform cannot tell it apart from a real purchase request. The check should carry its own event type. Pack purchases and add-money messages should use the properly cased event names the platform expects, so each message is routed correctly.

Right now the availability check builds a LivesPurchaseRequest and sends it on "unityToPlatformDataMsg" tagged UnityToPlatformEventType.purchasePack. PurchasePack also uses that tag, so the platform gets two different payloads under one event name. A comment even notes this, which suggests it was a stopgap rather than intended. The fix is to send the check as AreLivesAvailable, and to switch PurchasePack and Addmoney to the PascalCase enum members PurchasePack and AddMoney. That means the UnityToPlatformEventType enum, defined elsewhere, needs those members, so I'll update it alongside this. I considered keeping purchasePack and letting the platform branch on payload shape, but that is fragile, and a distinct event type is the cleaner contract.

The event type probably goes out as the enum name. If so, the casing change alters the strings the platform sees, and the platform side still needs a look to confirm it handles AreLivesAvailable, PurchasePack and AddMoney. A test should pin down that each of the three calls emits its own event type on the data channel.